Code that reads game data for planes passes the data source as a bare `1` (and other numbers elsewhere), so nobody reading it can tell which table is meant. Each call should name its data table so the code can be read and maintained safely.

In `chooseBulletAttribute` of ImagePlane3, `mainGameData.readDataForLevel` is called with a literal `1` as the first argument, then plane number 3, then a column index (5, 10 and 16 for the speeds, 3 for the first frequency). The `1` selects which data table to read, but nothing at the call site says so. The same unexplained `1` is used in Plane1, Plane2, Plane3, ImagePlane1, ImagePlane2, UpgradeButton and Minion2. Minion2 also passes `2` for minion data, so the numbers clearly stand for different sources.

I'll name the table through the `GameDataFile` enum and cast `(int)GameDataFile.PlaneInGame` at each call. That keeps the `readDataForLevel` signature as it is, rather than changing it to take the enum. `PlaneInGame` has to equal 1 so the same rows are still read. Each read should be checked to return the same values as before, and the other callers need the same update so none of them still pass a bare number.